When the sample test harness runs under Mono on a busy Linux machine, WinForms sometimes fails to open the X display at startup. It cannot retry within the same process, so the whole run fails spuriously. Startup should tolerate a slow or briefly unavailable display.

SampleForm holds a ReadOnly instance of InputEx_Sample.Form1 created as a field initializer. Its constructor calls Form.Show and Application.DoEvents. So the first touch of SampleForm is what brings Mono's WinForms up and makes it connect to the X server. When the machine is loaded, that connection now and then fails. Mono's X11 backend probably caches the failed state, so nothing later in the process can recover. Catching the exception and recreating the form therefore won't work. The display has to be reachable before WinForms ever tries.

I'll add a shared constructor that calls libX11's XOpenDisplay with a null name through P/Invoke. It retries until it gets a non-zero handle, at most 50 tries with a 100 ms sleep between them. The shared constructor runs before instance field initializers, so the display is up before the form exists. I deliberately never close the connection, because the aim is to keep a display open before WinForms connects. If all tries fail, I fall through and let WinForms report the error as it does today. On Windows this type is probably never loaded, but that still needs a look. There is no useful automated test for a flaky display race. I'll check that the harness still starts normally.